The rollback code for cleanup quarantine is very hard to read and easy to break. The file-system and registry abstractions it uses have members whose names don't match what they do. For example, a "delete file" call creates the backup folder, a "create directory" call removes a transaction, and a "copy file" call moves whole directories. Any new or test implementation of those interfaces that does what the names say would quietly break quarantine and restore. The names should describe the real operations, and the rollback flow should read accordingly. Quarantine, restore, listing and deletion of transactions must keep working exactly as they do now.

Right now `RollbackManager` only works because its calls line up with the mislabelled implementations in `FileSystemService`. It prepares the backup folder by calling `DeleteFile(backupDir)`, and that method's body is `Directory.CreateDirectory`. `DeleteTransaction` calls `CreateDirectory(txDir, true)`, whose body deletes the directory, passing the flag as `recursive`. Transaction JSON is read through `ResolveShortcutTarget`, which just does `File.ReadAllText`. `ListTransactions` walks subfolders through `EnumerateFiles`, and the implementation behind that name enumerates directories. Directory leftovers are quarantined and restored through `CopyFile`, whose body appears to be the directory move. On the registry side, `ReadValue` serves as a key export, `WriteValue` removes a value by name, and `Refresh` imports the backup .reg file. I still need to check the registry implementation to be sure it matches.

The cause is not one wrong call. The method names and their bodies have drifted apart across both interfaces, and the rollback code was written against the bodies. Anyone reading the rollback flow sees a file delete where a folder is created. Anyone writing a fake `IFileSystem` for tests would implement the names honestly and get broken rollbacks.

One option is to rename only at the call sites. That would leave the interfaces lying, so I am fixing the names where they are defined instead. In `FileSystemService`, the body that creates a folder becomes `CreateDirectory(path, hidden)`, which matches the hidden-flag doc comment already on the interface. The body that deletes a folder becomes `DeleteDirectory` with recursion always on, and the file-deleting body becomes `DeleteFile`. The text reader becomes `ReadText`, and the shortcut resolver gets back `ResolveShortcutTarget`. The two enumerators swap so each returns what its name says. The old copy body becomes a new `MoveDirectory` on the interface, and `CopyFile` becomes a real `File.Copy` with overwrite. On `IRegistryService`, the members become `ExportKey`, `DeleteValue` (with a `valueName` parameter) and `ImportRegFile`. `RollbackManager` then calls the honestly named members, so its observable behaviour should stay the same.

Some details need care. The backup folder is created with `hidden: false`, which matches the old `DeleteFile` body, since that never set attributes. `DeleteDirectory` keeps recursive deletion, as the old call passed `true`, and it stays a no-op when the folder is missing. `MoveDirectory` creates the destination's parent first, which restore needs when the original parent has since disappeared. The registry merge logic drops the header line after the first snapshot, and it depends on `ExportKey` returning real .reg text with a header.

Other callers have to follow the swap. `LeftoverScanner` used the crossed names too. Its folder scans become `EnumerateDirectories`, and the shortcut scan becomes `EnumerateFiles` plus `ResolveShortcutTarget`. Any other consumer of these interfaces still needs a search, because a missed call site would now compile while doing the opposite operation. Existing test fakes that mirrored the old crossed behaviour need updating as well.

Tests should use a fake file system and registry that behave as their names say. They should check four things. First, a directory leftover ends up moved under `Backups` and moves back on restore. Second, a registry-value leftover is exported and then deleted by value name, and restore imports the saved file. Third, `ListTransactions` finds transaction folders by enumerating directories. Fourth, deleting a known transaction removes its whole folder, while an unknown ID does nothing.